In ScoresHandler, the code that reads and writes the scores archive calls the zip entry for "scores.json" `med`, which says nothing about what it holds. CreateDefaultScores builds the starting leaderboard in a variable called `newScore`, which reads like a single score rather than the whole default set. Both names make the file harder to follow and easy to misread when editing the save logic. Please give these variables names that describe what they hold. Behaviour must not change: same entries, same file contents, same default leaderboard.

Two methods in ScoresHandler open a ZipArchive in Update mode and look up "scores.json". The reader returns the whole entry text through a StreamReader when the entry exists. The writer deletes any existing entry, creates a fresh one and writes the data through a StreamWriter. Both hold the entry in a local named `med`. That name is unclear and tells the reader nothing; the object is simply the archive entry for the scores file. CreateDefaultScores builds a ScoreSave, fills its `entries` list with s1, s4, s2, and then s3 repeated from index 3 up to ScoreSave.listLength, and returns it. That object is called `newScore`, but it is the whole default save, not one Score. The individual Score objects are already named s1 to s4, so the name is actively confusing.

I am going with plain descriptive names: `entry` in both zip methods and `defaultScores` in the factory. I considered pulling the repeated "scores.json" lookup into a shared helper, since both methods duplicate it. That would go beyond a naming cleanup, though, and it would change structure around the archive's using blocks. I would rather keep this change purely mechanical.

Every use must be renamed consistently. In the writer, the variable is reassigned after Delete and then passed to the StreamWriter, and both of those uses have to follow the rename. In the factory, the list initialisation, every Add call and the return all need it. All of these are locals, so nothing outside these methods is affected. There is no serialised field or public API involved, and the JSON file format stays identical. The existing behaviour should be pinned down, if it isn't already. Reading after writing should round-trip the data. Writing twice should leave exactly one "scores.json" entry. The default save should hold listLength entries in the order s1, s4, s2, then repeated s3.